Monthly recurring expenses slowly drift to earlier days. If an expense is due on 31 January and repeats monthly, every copy after February stays on the 28th or 29th, when it should come back to 31 March, 30 April and so on. Monthly copies need to keep the original day of the month wherever that month allows it. Separately, saving an expense reports success even when its recurrence could not be created. The caller needs to know about that failure instead of being told everything worked.

Right now CreateRecurrence builds each copy from the previous copy's date. It keeps a running dueDate and adds one day, seven days, one month or one year to it, then sets dueDate to the new copy's date. For days, weeks and years that is fine. For months it is not, because AddMonths clamps to the last day of a short month. Once a 31st becomes 29 or 28 February, every later copy starts from that clamped day, so the original day is lost for good. The doc comment even describes this drift as the intended behaviour.

The fix is to compute monthly copies from the base expense's due date, using expenseBase.DueDate.Value.LocalDateTime.AddMonths(i + 1) with the loop index. Each month is then clamped on its own, and March goes back to 31. I'm not converting the other frequencies to be offset from the base date. Days and weeks don't clamp, so there is nothing to gain. Annual only clamps on 29 February, and I'd rather leave it alone for now. The running dueDate still gets updated after each post, so the non-monthly cases stay as they are. I'll update the comments on the loop and on the method so they describe the monthly exception.

In the save path, CreateRecurrence returns false instead of throwing. That result is currently thrown away and the method returns true. I'll capture it and return it. The audit still runs first, because the expense itself was posted. Tests should check that a base date of 31 Jan, monthly, Value 3 gives the end of February, then 31 Mar, then 30 Apr. They should also check that a failed recurrence makes the save return false while the audit still happens.